Assigning the current record's guide to matching rows in the save-in table fails. The SQL built for the update has a broken "not exists" subquery, so the statement errors or guards against nothing. Rows should get the guide only when no other row already shares that value.

The method builds an update on Frm.SaveInTable that sets Frm.IDField to Frm.CurrentGuide where Cr.SaveInField equals M. It guards this with a "not exists" subquery aliased Wh. Today the subquery compares Wh's field to an unqualified Cr.SaveInField. Inside the subquery that name binds to Wh itself, so it is always true for that row. The subquery then ends with "and Wh." followed by the table name instead of a condition. That is not a valid predicate, so the statement probably fails at the database, and even if it parsed it would not correlate to the outer row.

I'll qualify the comparison with the outer table name so it correlates. I'll also finish the condition as Wh's IDField being different from the outer row's IDField, so a row doesn't count itself. I'm keeping the string-concatenation style and the DataFunctions.ExcuteThis call as they are. A test should check that a row whose SaveInField value is unique gets updated, and that rows sharing the value with a differently-identified row are left alone.